A location sign's name and message currently sit in the dialogue HUD's shared bubble. So they stay on screen after the player looks away. A later radio call then shows the camp sign's words beside the caller's name. The sign's text should appear only while a location sign is shown.

Right now, when the scene is wired up, I find the DialogueManager's DialogHUDAnimator, look up its "Background" child, and reparent MapManager's mainText and NameText under it. That Background bubble belongs to every dialogue, radio calls included. Nothing hides the sign text when another dialogue raises the HUD, so the HelpMain and HelpName strings stay on screen under Cecil's radio name. The HUD already has a "Location Note" under DialogSignMainContainer, next to the radio sign. It is meant for location signs and is toggled per dialog visual. Moving the two texts under it ties them to that visual. The texts can't go under the radio sign or character parts, and clearing them on every call would be fragile.

For this to work, the note needs an Image so it can frame the prompt, and RaycastShowAlert has to call ShowDialogVisual with the LocationSign type before ShowFullLocationSign. Otherwise the note stays hidden and the sign shows nothing. Help sign id 13 doesn't use that path. I keep the null guard in case the note can't be found. A test should look at the camp sign, check that HelpMain appears, then use the walkie and check that the radio shows Cecil with no HelpMain or HelpName.